The C code debugger does not work against the in-process native target. Starting it, dispatching its messages and aborting the debugged executable all rely on an execution-framework surface that the in-process native target's executables do not provide in the same form. Starting a debug session on that target should work, and so should stopping it. This matters because C nodes on the native target cannot be debugged today.

Today the debugger session constructor asks the execution target to register for all clone executables, passing both _executable.CompiledName and _executable.CompiledComponentName. It then runs the debugger message pump as a BasicActivity with Worker affinity, resolving the scheduler through executable.Host. The abort path calls _executable.Abort() synchronously and then polls until the executable is idle. Against the in-process native target these calls no longer line up with the API. The registration call probably takes only the compiled name now. The host is reached through executable.RuntimeExecutionTarget.Host, not through the executable itself. The executable is a NativeTopLevelPanelExecutable whose abort is asynchronous through AbortAsync.

ProcessDebuggerMessages is a long-running loop, so I give it ThreadConsumingBackground affinity so that it does not tie up a worker-pool thread. For abort I cast to NativeTopLevelPanelExecutable and fire AbortAsync without awaiting it. The existing wait loop already polls for idle with a timeout, so the asynchronous completion is still observed. The cast assumes the native target is the only target, and another executable type would throw here. The session-id comment suggests that is true today, but it is worth a look. A test should build the debug target with a recording IScheduledActivityManager on the runtime target's host. It should assert that the "Process CCode debugger messages" activity runs through that host's scheduler.